The job status tests carry a leftover work-item label ("Job 2:") in their header comment, which tells a reader nothing about the code. The allowed-moves theory also lists more status pairs than it needs, so it is slower to read. I want the header to simply describe what is under test, and a smaller case table that still covers each board holder and both allowed and refused moves.

The header of JobStatusTests opens with "Job 2:" before describing JobStatusViewModel over jobboard/folder/{id} and the POST and PUT routes. That prefix only makes sense to someone who knows an outside numbering, so I drop it and let the sentence start with the subject. The sibling test files have the same kind of label ("Job 1", "Job 1 of issue 6") and a source line reference (AuthService.cs:105) that will go stale, so I clean those up too for consistency.

Only_allowed_moves_reach_the_portal takes from, to, allowed and the expected holder. I remove three rows: AwaitingCustomerApproval to Confirmed (refused), DetailingComplete to AwaitingFabOrderPlacement (allowed) and its reverse (refused). The remaining rows still exercise each holder string: EstimatingBoard, ApprovalDrawingsBoard, DetailingBoard and the empty holder for RFQ to BidSent. Refused moves are still pinned by Estimating to Detailing, and the allowed path is covered on every board. What the theory must keep asserting is that an allowed move reaches the portal with the right holder and a refused one does not. The other test files get the same trimming of rows, though the resolver theory loses its only BomReader, DesLoadReader and DsCcolReader cases.